The hole's view-model subscribes to ViewManager.Instance, but its handler and comments still call it "ZoomManager". That stale name suggests a class that no longer exists and misleads anyone reading the code. The naming should match the ViewManager the code actually uses, as other model classes already do.

Right now the constructor registers a weak PropertyChanged handler on ViewManager.Instance through PropertyChangedEventManager, with an empty property name, so every ViewManager change calls CalculateCoordinates. The handler is named ZoomManager_PropertyChanged, its summary says it handles the ZoomManager's event, and CalculateCoordinates' summary mentions the ZoomManager's scale factor. Nothing is wrong at runtime. The names are just out of date, and the node model next door already uses ViewManager_PropertyChanged for the same subscription.

I'm renaming the handler to ViewManager_PropertyChanged and fixing both doc comments, without adding filtering or otherwise changing behaviour. The weak subscription and the idempotent recompute stay as they are. The handler is private, so only the AddHandler call refers to it, and I update that call as well. This is a pure rename, so there is no new behaviour to test. The build passing and the existing coordinate behaviour staying unchanged is the check that matters.